Several UI tests each carry their own identical copy of the steps that log in as the seeded customer (deniz@shop.example), empty whatever is left in the cart from earlier tests, and return to the home tab. Keeping these copies in sync is error-prone. The sequence should be defined once and shared by every test that starts from a logged-in customer with an empty cart.

Today `LoggedIn` begins with `AppRun.AtHome()`. It opens the profile, taps Giriş Yap, types the email into field #3 and the password into #6, taps #8 and waits for `btnRegistredUserProfile`. Then it goes to Sepetim, and if the basket page shows `recycling_bin`, it taps it and confirms the alert with Tamam. Last it returns to Ana Sayfa. The payment-methods test's `AtPaymentMethods` repeats the same steps word for word. Any change to the login fields or to the cart-clearing flow would have to be made in both places.

I'll move the whole sequence into a public static factory on `AppRun`, next to `AtHome`, and have both helpers call it. I'm not putting it in a shared test base class because `AppRun` already owns the starting states. The conditional cart clearing must stay exactly as it is, since an empty cart shows no bin. No new tests are needed. The existing tests should still pass unchanged, because they all end up on HomePage as before.